The autopilot tuner and the Shepherd screen are effectively untested, and the step analysis misreads captures. When a capture window cuts a ringing lobe off before it peaks, that partial lobe is still counted as a peak, so the decay ratio comes out too small and a bad ring can be accepted. I want a fix, plus tests that show several things. A full simulated tuning run ends tuned and parked. An abort puts every parameter back. A ring that stiffness does not cause fails the axis. Step and rest analysis read correctly. The screen runs end to end with no board attached.

AutopilotMath.AnalyzeStep walks the error trace of each stretch and collects alternating peaks. It sets Alternations from the peak count and then reads FirstRingPeak and the decay ratio from the list. It never checks whether the last lobe really reached its peak before the stretch ended. If the stretch ends while the error is still on the same side as the last recorded lobe, that entry is just the value at the cut, not a crest. The decay ratio built from it then looks better damped than the signal is. StepWitness might accept a ring it should back off from.

I will drop the trailing peak only when more than three peaks exist, the sign is set, and the last sample's sign, judged against the threshold h, matches that lobe. Alternations is computed before the trim and stays as it is, so the count of swings is unchanged and only the ratio inputs lose the suspect crest. The peaks.Count > 3 floor leaves short traces untouched, because they need every peak they have. While in that file I also want to move the Program entry point into its own file. Then the math file no longer needs System.Windows.Forms, which is probably cleaner for analysis code used by tests.

For the analysis test I will build a synthetic 100-count step whose error rings at 200 Hz and shrinks by a set factor every half cycle, with a return step later. With a factor of 0.4, overshoot should land in 38–45 %, decay and return decay in 0.37–0.43, and frequency in 195–205 Hz. It should show at least four alternations, no sustained, stalled or diverged flags, and StepWitness should accept it. With a factor of 1.0 the capture must read as sustained in both directions and get BackOffP. For RestOscFreqHz, pure ±1 quantisation noise must give NaN, while a rounded 5-count 300 Hz sine plus the same noise must read 290–310 Hz.

The engine tests run against SimShepherdRig on one X axis on channel 2. A clean run must finish Done with a good result and P above the probe P. D, FFVel, Vel and Accel must be positive, and MaxErr must equal 1.1 × MaxFollowingError. The values must be left on the board with the axis disabled, and every journal knowledge key must resolve in ShepherdKnowledge. For abort, I snapshot the full set of servo parameters first and abort from OnSwing. The first ramp swing comes well after gains have changed, so this tests rollback rather than a trivial early exit. Every parameter must match the snapshot afterwards. A separate rig with an injected 300 Hz ring must fail the axis with the "same frequency, same refusal to die" reason and leave P at 0.

The screen test constructs ShepherdForm with no controller so it starts in SIMULATION. The existing Click helper finds a control by text inside a root. Here I hold buttons directly as fields, so I will split out an overload that clicks a given control. I also need a pump loop around Application.DoEvents with a timeout. It answers each new gate with its first card button until the engine stops, then checks that both X and the Y gantry are TUNED. It also checks the finalize journal line, the slave-gain ledger line, and that the stage rail ends on its last step without the failed flag.

The risky parts are the modal dialogs. EXPLAIN opens a dialog, so a timer must find the modal form, capture its control text and close it. I assert it contains the maxerr title. The wiggle watch must start, relabel its button, and on a second click stop and log "(stopped)". All the waits are bounded so a hang fails rather than stalls the run.